In the MagicHat script, the local variable holding the distance between the magic hat and its placeholder has an unclear name, `forIt`. That makes the catch check and the tilt calculation harder to read and maintain. Rename it so its purpose is obvious, with no change in behaviour.

Each frame, this method measures the 2D distance between `magicHat` and `magicHatPleaceHolder` and stores it in `forIt`. If that value is below 0.1, it calls `CoughtHat`. Otherwise it lerps the hat's position toward the placeholder and sets its z tilt using `Mathf.Sin` of the same value times 30. The name `forIt` says nothing about what the number is, so a reader has to trace it back to `Vector2.Distance` to see that both the threshold and the tilt depend on distance.

I'll rename it to `distance`. It is a local variable used in only three places: the assignment, the comparison and the `Sin` call. Nothing outside the method can depend on it, and no other code changes are needed. I'm not touching the logic. The 0.1 threshold, the lerp factors, and the way the rotation reads the quaternion's `x`, `y` and `z` components as Euler angles all stay as they are. That rotation math deserves its own look rather than being mixed into a rename. A quick play-mode check should show the hat still flies in, tilts, and is caught exactly as before.